When a summary row is copied from another model, its date-range label shows only the start date, even though the summary covers a range from RStartDate to REndDate. Users need to see the whole period, both start and end, to read the summary correctly.

In this copy routine, RStartDate and REndDate are both copied from the source model. VDateRange, however, is built from model.RStartDate.ToShortDateString() alone, so the end date never shows up in the display text. The comment above it even states that only the start date is shown. That's the bug: the label claims to be a range, but it collapses to a single day. The fix is to build VDateRange from both dates joined by " 到 ". This matches the Chinese text used elsewhere in the report, for example the device and report-type labels. I also need to update the comment so it says both dates are shown.

I'm keeping ToShortDateString for both parts, so the format follows the current culture, as it does today. If start and end fall on the same day, the label repeats the date; that is acceptable. VAccountName, which this routine leaves unchanged, and the call to SetMaxCpcCtr stay as they are. A test should copy a model with distinct start and end dates and assert that VDateRange equals the start short date, then " 到 ", then the end short date.